On a TagsError link, the Tag and Error properties lose data. Edits made through link.Error do not stick. A link built from an unsaved Tag and Error returns blank objects, and the tag name and error message are gone. These properties should return the values the caller set or changed.

The Tag and Error getters on TagsError wrap whatever the base holds on every call. When the base value has an Id greater than zero, they reload it. Otherwise they replace it with an empty new Error() or new Tag(). So an unsaved Tag("unsaved tag") comes back blank. A persisted Error probably gets rebuilt on each access, so a change to ErrorMessage disappears on the next read. The Occurence Error getter has the same pattern and needs the same fix. I'll skip the wrap when the base value is already the logic-layer type, and I'll copy-construct from the base object instead of creating an empty one. I'm not going to cache or track a separate field, because the type check is the smallest change that keeps the lazy load for plain data entities.

In the test I'll pin three things: a mutation through link.Error.ErrorMessage survives a re-read, and an unsaved Tag and Error passed to the constructor keep their name and message. A matching assertion on Occurence.Error belongs in its own test. Nearby, the Error reader should also populate Hash, and the lazy tag load should clear m_tags so the tag list doesn't double up.